The local variable that holds the welcome-email body in this controller action has an oddly cased name, EMAildescription. That makes the method harder to read and search, and it does not match normal C# local naming. Rename it to conventional camelCase. Nothing else should change: the mail body, the attachment and the value returned to the caller stay exactly as they are.

The action declares the local EMAildescription as an empty string. It assigns it inside the foreach over templates, taking the "description" element of each one, so the last template wins and the value stays empty if there are none. The same value then becomes edata.MailBody and is also returned through Ok. The casing is irregular and clashes with the camelCase that C# locals normally use. That is the only reason for the edit. There is no behavioural fault here.

I'm renaming it to emailDescription in place rather than reworking the loop or the surrounding names such as ByteArray or FBoCreatedDate. That keeps the change small and obviously behaviour-preserving. The variable is a method local, so only its declaration and its three uses (the loop assignment, the MailBody assignment and the return) need updating, and no other file is affected. I'll rebuild to confirm no stale reference remains. A test isn't really needed beyond that. If one exists, it should check that the returned body still equals the last template description, or an empty string when there are no templates.